BillType comparisons across the codebase use a mix of Chinese-named members, English aliases and *_VCHTYPE names for the same bill kinds. This makes the code hard to read and search. The purchase-order check in the buy bill domain should use the one canonical name, with no change in behaviour.

Right now the buy bill domain builds SQL that copies user-defined index fields from the source bill's table into the new bill's table. It then branches when the source is a purchase order: those detail rows are split by InOrOut and matched through FromBillID and FromFailBillID. The check casts FromBillType to BillType and compares it with the Chinese-named member 采购订单. Other files name the same value PurchaseOrder, and still others use BUYORDER_VCHTYPE. Searching for every place that handles purchase orders means chasing three names.

I'm moving this comparison to BUYORDER_VCHTYPE, matching the other call sites being converted. The branch should behave exactly as before, and that holds only if the old name and the new name have the same underlying value. I should confirm that in the enum before trusting it. This is purely a rename, so the SQL and the InOrOut handling stay untouched. A regression test could build a buy bill from a purchase order and check that the purchase-order path is still taken.